The main window cannot be built in the test environment once it creates the pre-send list form. That form's image list can arrive without its pictures from CFormListBefore.resx. The designer code then names the images by index, and with no images at those indexes it fails. So the new 4512 "make archives" window test cannot run. The list should still come up, with blank pictures where the real ones are missing.

In CFormWerba, add_blank_images pads an ImageList with empty bitmaps of the list's ImageSize until it holds count images. The designer code's SetKeyName calls by index then run even when the resx pictures are absent. The helper is private, so only CFormWerba can use it. The pre-send list form has the same pattern in its designer code: imageListBefore gets its ImageStream from resources, then SetKeyName(0, ...), SetKeyName(1, ...) and so on. When the stream brings no images, those calls break.

I'd rather reuse the helper than copy it, so I make it internal. Right after the ImageStream line, the other form's designer code calls CFormWerba.add_blank_images(imageListBefore, 5). I take the count of 5 to be one more than the highest key index used there, and that still needs checking. The loop only adds while the list is short, so a full resx list is left as it is. I also widen the doc comment to name both resx files. The new test opens CFormIxvoBex, switches to the 4512 pre-send tab, and clicks "Сформировать архивы". It should pin down that a request is queued and that the progress window shows the request's title.